In presentation-only mode the static sheet renderer drops the text of cells that carry a lock state. It should instead leave blank exactly the cells that take input, unlocked or overridable ones, and keep the sheet's fixed text. Otherwise the output shows the wrong content.

Right now the text loop in the static renderer draws a cell's text when the renderer is not presentation-only, or when `CellPresentation.LockState == CellLockState.None`. The doc comment on the instance fields says this mode skips the text of locked cells. That is the wrong test. What should vanish in presentation-only output is the content a user fills in, meaning unlocked or overridable cells, not the cells that are locked. The check needs to use the presentation-level lock state.

I'll keep the condition as a single equality test: text is rendered only when the state is `CellPresentationLockState.Normal`. I won't list unlocked and overridable separately, because this way any state other than Normal is treated as input and skipped. The default renderer stays unaffected because of the `!_isPresentationOnly` short-circuit. I'll update the field comment and the loop comment to match.

The type of `LockState` on the cell presentation probably has to change to `CellPresentationLockState`. Its other users still need a look.

A test should render one sheet containing a normal cell, an unlocked cell and an overridable cell. With the presentation-only instance, only the normal cell's text should be drawn. With the default instance, all three should be drawn.